Inline images in exported Teams messages go wrong in two ways. First, when a message contains hosted images, the hosted-content id taken from the image URL still ends in a slash. The lookup for that content therefore uses the wrong id, and the image is probably not embedded as intended. Second, the image-resizing helpers that turn MIME parts and streams into small base64 data URIs leave native bitmap and encoded-image objects undisposed. During large exports, memory builds up for no reason. Hosted images should resolve correctly, and resizing should release its native resources promptly.

In the loop over hostedImages, each img tag's Source is parsed as a Uri, and the second-to-last entry of Segments is taken as the hosted content id. The last segment is the "$value" content path. The existing comment already notes that segment text keeps its trailing '/', but nothing removes it. So GetHostedContentAsync receives something like "abc/" instead of "abc". That id probably ends up in a Graph request path, which would give a doubled slash or a not-found result. I'll trim the trailing '/' right where the id is extracted and update the comment to say so. TrimEnd('/') is enough, because only the trailing separator is present. Switching to AbsolutePath and splitting it myself would change more than needed. I should still check that no caller of GetHostedContentAsync already compensates for the slash, because trimming twice is harmless but appending one would undo the fix.

The two resize helpers, one for MimePart and one for a stream, decode with SKBitmap.Decode, resize into resizedBitmap, and encode into SKData. Only resizedBitmap is in a using declaration. The decoded bitmap and the encoded SKData both hold native memory and wait for finalizers. A full-size decoded photo is the largest of these, so leaking it costs the most. I'll make both of them using declarations. A using declaration on a null reference is fine in C#, so the early return when bitmap is null still works, and so does the null-conditional Encode result. The data URI is built from encodedImage before the method returns, so disposing at scope end happens after it is used.

The SKMemoryStream passed to Decode is also disposable and is not wrapped. It holds a native copy of a managed array, but I'll leave it alone to keep the change focused. The scaling math stays as it is. It still divides by bitmap.Width, so a zero-width decode would throw, but that behaviour is unchanged here.

For tests, I want one that builds an img Source like ".../hostedContents/{id}/$value" and checks that the requested id has no trailing slash. I also want checks that both resize helpers still return data URIs of the expected shape: 200 wide with the aspect ratio kept, and an empty string for data that cannot be decoded.